In the report configuration form, a user selects a report module, types a template name into the new-row line of the template grid, and clicks 保存 (save) without first leaving the cell. The save reports success, but the typed template is not kept. It is missing after the module is reselected and missing from the database. Users reasonably expect the save button to save what they have typed. The wanted outcome is that text still being edited in the new row is committed and saved. The success message should appear once, and exactly one template record should exist afterwards.

The scenario runs like this. A module is selected in the tvModule tree, and the dgtemp grid is in edit mode on the reporttemplatename cell of the new row. Clicking btnsavetemp moves focus to the button. At that point the Janus GridEX may still hold the typed text in its editing control, with nothing yet pushed into a row. The save handler probably walks the grid's rows or the bound data and finds nothing new, yet it still shows 报表保存成功！. The template is lost silently, which is worse than an error message.

The fix belongs at the start of btnsavetemp_Click. Before it reads anything, the handler should end the pending edit and commit the new row, using GridEX's update mechanism (something like UpdateData), so the edit is flushed into the data source. I could try to commit on the grid's Leave event instead, but focus order between the button click and the grid's leave is unreliable. Committing in the handler is explicit and also covers paths where focus never changes. I still need to check how the save routine reads rows, whether from grid.Rows or a DataTable, so the committed new row is actually picked up. I also need to check that it isn't inserted twice, once as a pending new row and once as a committed row.

There are a few edge cases. An empty new row must not create a blank template. Committing must not raise a second dialog, because the test expects exactly one message. Reselecting the node must reload from the database and show the saved row. The grid should then have two rows, the saved template plus the new-row line.

The test creates a uniquely named module under 人事档案管理, opens ReportConfigForm, and selects the node whose Tag matches the module ID. It begins an edit, types "TplA", moves focus to the button, and invokes btnsavetemp_Click through the Dialogs helper. It then asserts the single success message, the row value, the reload result, and a database count of exactly one. Cleanup deletes both the template and module rows.